The screen dump does not show a node's scale, so tests cannot check gauge fill. For example, a tests cannot see whether the quest stage's HP or progress gauge matches the current value. The dump should report scale whenever a node's transform isn't at unit scale.

The dump routine in Commands builds one line per transform. That line carries the sprite name, texture name and size, alpha below 1, and the button state. Nothing about the transform's own localScale is written. The new quest stage scene probably fills its gauges by scaling the gauge node, not by changing sprite fields. So the only visible trace of a gauge's fill is its scale, and the dump drops it. A test that wants to pin hpGauge near 0.93 or progressGauge at 0.6 has nothing to match.

I'll append " scale=" when localScale differs from Vector3.one. I'll print only the x component, formatted "0.##", to match the alpha output. Gauges probably scale only along x, so one number keeps lines short. A non-uniform scale will show only its x, which I accept. Nodes at unit scale keep their current output, so existing dumps stay the same. The quest test should check the gauge scale before the first tap and after one tap.